The helper that resolves which hotel code to use is named SettingsHotelCode. The name reads as if the value comes from settings. It actually returns the code the request gives, or the current hotel's own code when none is given. Rename it so readers aren't misled.

In this file the paging hashtable's "hotelCode" entry takes sqlWhere.HotelCode when it is non-blank, otherwise HUserInfo.HotelCode. It passes that result through SettingsHotelCode, and then falls back to an empty string if the helper returns null. The helper's doc comment says it returns the requested hotel code, or this hotel's own code when none is given, because a single-store install has only one hotel. The name "Settings" hides that behavior. The renamed RequestedOrOwnHotelCode states it directly. I keep the inline ternary and the null fallback as they are, so the behavior stays the same.

The helper is private static in its own file, but this file calls it by name as well. So the rename has to cover the declaration and every call site: the settlement and standard query, save, and delete paths there, plus this one. Otherwise the build breaks. Nothing new needs testing because behavior doesn't change. A compile, plus a check that a blank request code still resolves to the own hotel, is enough.